Controller state read through GetState is sometimes torn. Bluetooth packets are handled on a separate thread in OnDataReceived, which writes the shared state field by field. GetState takes a lock before copying, but the receive side writes without that lock. A snapshot can therefore mix values from two packets, for example a new X with an old Y, or first-controller values from one packet and second-controller values from another. Every snapshot should reflect exactly one packet for both controllers, and the comment on the field should describe this accurately.

OnDataReceived runs on its own thread. For each packet it writes thirty fields into btData and its nested Next object. It decodes floats with BitConverter.ToSingle at fixed offsets, the two Z velocities as UInt16 values scaled by 1/100000 and negated, and single bytes for Id and Buttons. None of this is guarded. The comment on btData says GetState holds a lock while it copies, and it also admits that the writer does not take that lock. So a copy made in the middle of a write picks up some fields from the new packet and the rest from the previous one.

The cause is simple. The lock only works if both sides take it, and today only the reader does. The direct fix is to wrap the whole body of OnDataReceived in lock (btData). Then the copy in GetState cannot interleave with a packet update. I still need to check that GetState locks on the same object, btData itself, and not on some other field. If it uses a different object, the two locks would not exclude each other and nothing would improve. The comment says "the lock that GetState holds", so it is probably btData, but I'll confirm before relying on it.

I considered another route: decode into a fresh ControllerState and swap the btData reference, so that no writer lock is needed. I'm not taking it. It would change how GetState works, it would make the field's identity change on every packet, and locking on a field that keeps changing is a well-known trap. I also thought about parsing into locals outside the lock and only assigning inside it, to keep the critical section short. The decoding is a handful of BitConverter calls on a buffer of under a hundred bytes, so holding the lock for the whole body costs little. Keeping the code as it is, only indented, also keeps the offsets easy to compare against the packet layout.

Locking on btData is only correct as long as the field is never reassigned. It is initialised at declaration, and I should check that nothing else in the class replaces it. The Next fields are written inside the same block, so both controllers are updated atomically together, which is the point. If the buffer is shorter than the highest offset read, index 66 for Next.Buttons, an exception will escape partway through. The lock statement still releases the lock in that case, but the state will be partially updated, just as it is today. That behaviour does not get worse, and I'm not addressing buffer length here.

The only other edit is the doc comment on btData. It should now say that OnDataReceived writes under the lock GetState holds, so a copy never mixes values from two packets. I don't expect callers to need changes, because the public surface stays the same. GetState should be checked to make sure it returns a copy made inside the lock and not the live btData reference. If it returned the live object, callers would still read it unguarded.

A useful test drives OnDataReceived from one thread with a stream of packets in which every float field in a given packet carries the same marker value, and the Id byte matches. Meanwhile another thread calls GetState in a tight loop. Each snapshot, including Next, must have all fields agreeing on one marker. That would regularly fail before the change and should never fail after it. A simpler single-threaded test should also confirm that the decoded values are unchanged, including the negative Z velocity scaling, for example 50000 giving -0.5.